Uploading a GAR to ThunderCloud with the wrong password should be refused with a 403 error code and an error message. Signing another user in on a different slot must not break an already signed-in user's ability to upload and cancel GARs.

The existing test covers only the happy path for bob: upload a GAR, cancel it by its Tag, and get "Unknown GAR 42" when cancelling a tag that does not exist. Nothing checks what the client does with bad credentials. Nothing checks whether a second account signing in disturbs the first. I suspect the client either reuses a cached session without checking the password it is given, or keeps a single shared session that the next SignIn overwrites. Either way a wrong password could slip through, or a valid user could stop working once someone else signs in. I still need to read UploadGARAsync and the session handling to confirm which it is.

The fix belongs in the client's credential and session handling. Special-casing the test would not address it. Each user's credentials should be checked on the request itself, and sessions should be kept per user so one sign-in does not replace another. A rejected upload has to set ErrorCode to 403 and also fill in Error, so callers that only look at Error still see the failure.

The test should pin down three things. First, ErrorCode and whether Error is set, compared together as one tuple. Second, after alice signs in on slot 1, bob can still upload with bob1. Third, bob can cancel that new GAR by its Tag without an error.